The refresh-all-circuit-readings command handler no longer compiles against the current message and ID-helper APIs. It should build again and still send the same "readings"/"getAll" request to the device's gateway, so refreshing circuit readings keeps working.

Right now the handler builds its `EmbryxPayload` with `Value = true`, serialises it, and enqueues a message using named arguments: `gatewayId`, `group`, `device`, `objectKey`, `actionVerb` and `payload`. It gets the group from an extension call, `externalId.GetObjectGroup()`. Neither matches the current API any more. The message constructor's parameters are now probably `System`, `ObjectGroup`, `ExternalId`, `Subject`, `Properties` and `Value`. The object group comes from the static `EmbryxIdHelper.GetObjectGroup(externalId)`, the same call the settings handler and the T2000 saga now use.

I could switch to positional arguments like the settings handler does. I'd rather keep named arguments with the new names, because `"readings"` and `"getAll"` are both plain strings and positions would let them be swapped without any error. The values and their order stay the same, so the outgoing message should not change. Many other files also need build fixes, and I still need to check them. A test should confirm that the enqueued message carries the gateway ID for `externalId`, its object group, `externalId` itself, `"readings"`, `"getAll"`, and the serialised payload with `Value` set to true.